Tests need to build their own small levels with the example's level builders, including an exit lift at any distance along the row. Today the lift can only be made as part of one fixed level. Switch and lever tiles also need their switch child to end up in the same place relative to the tile every time.

In `Tile`, the tile is turned to 270° about x before the "Switch" child is made at local offset (0, 0, 0.36). That child is therefore created under a parent that is already rotated. Depending on how `Make` applies a position under a parent (it still needs a look), the 0.36 offset probably lands along the wrong axis. I will create the child first and rotate the tile afterwards, so the rotation carries the child along. The collider and the `TileScript` setup stay as they are.

The lift is built inline at the end of one level with a hard-coded z of 6. Test harnesses place it elsewhere, for example two tiles past the start. So I will lift that block into a public static `Lift(float z)` and have the original level call `Lift(6)`. The layer, the collider and the `Lift` component all move with it unchanged. Tests should pin down two things: a lift placed at an arbitrary z comes down for the exit and ends the level, and switch tiles still work when pressed.